A film only adopts the level in its own name when no level has been chosen yet. If a level number is already set, for example from an earlier level or menu visit, the film keeps that stale level. Skipping it can then load the wrong next level. Every film should always count as the level its name says.

Right now Film works out the world from the scene name by matching it against LevelSelection.LevelPath. It sets MainMenu.currentWorld and currentLevel only when MainMenu.currentLevel == 0. Once any level has been chosen, a film leaves whatever value is there. Whatever runs after the film probably reads that value, such as a tap skipping a final film to the next intro. So the next intro or level comes from an old choice, not from the film being shown. When the menu or a level loads the film, it has chosen that same level anyway, so overwriting is harmless there. I'll drop the zero check and keep only world >= 0. Scenes that match no world still leave the state alone. A film number missing from LevelNumbers still falls back to level 1 through Math.Max. The header comment needs to say this too. A test should start level_city_02_final, tap to skip, and assert that level_city_03_intro loads and currentLevel is 3. Ideally it would also cover a case where currentLevel was already nonzero.